The statement converter and its neighbouring converters call scanning and bracket-matching helpers through names such as `_g2015`, `_g318` and `Copyright_LorriVik_g321`. These names say nothing about what each helper does, so every call site has to be traced by hand before anyone can review, debug or extend a conversion rule. I want every helper these converters rely on to carry a name that describes its behaviour, and every caller in the project to use those names. The converted Python output must stay exactly the same; this is readability work only.

StatementConverter turns C# statements into Python: control keywords, increment operators, the null-forgiving `!`, `new` expressions and arrays, catch clauses and for loops. Almost all the real work happens in shared helpers on LineScanner, BracketMatcher, IdentifierScanning and LineConverter. At the call sites those helpers have names that carry no meaning. `LineScanner._g2015` returns the next non-space character from a position. `BracketMatcher.Copyright_LorriVik_g321` returns the index of the bracket that closes the one at a given index, or -1. `_g318` returns the trimmed text between two brackets, and `_g317` returns it untrimmed. To read a line such as `closeParen == -1 || LineScanner._g2015(line, closeParen + 1) == '{'`, I have to go and look up what each helper does.

Nothing here is broken. The problem is the cost of reading the code. So I give each helper a name that states what it does: Indentation, IndexOf, IndexOfWord, IndexOfToken, NextNonSpaceChar, PreviousNonSpaceChar, CollapseWhiteSpace, ReplaceOutsideLiterals and SplitOutsideLiterals on LineScanner. FindClose, FindTypeArgumentsClose, Contents and TrimmedContents on BracketMatcher. IsIdentifierStart, IsIdentifierChar, IdentifierAt, IdentifierBefore, QualifiedIdentifierAt, IsIdentifierOrDottedName and FollowsDot on IdentifierScanning. SetStartsInMethodBody and ConvertLine on LineConverter. I take the names from how the callers already use the results, so none of them changes meaning.

I could add well-named forwarding methods and leave the old ones in place. That would give two names for each operation, and new code would keep picking up the opaque ones. A straight rename of the declarations, plus every caller, keeps a single vocabulary. This touches ExpressionConverter, DeclarationParser, IdentifierConversionChecks and LineExpressions (CallArgumentsOpen and OperandBefore) as well as this file. Every other caller in the project has to be updated in the same step, or the build breaks.

Overloads need care. IndexOf is called here with a string operand, and ExpressionConverter calls it with a char. TrimmedContents is called with three arguments here and with two in ExpressionConverter. Each overload group has to move to its new name together, and the new name must not collide with an existing member on the same class. In ConvertObjectCreation the cancellation check still reads `AppCore._g63`, while ExpressionConverter reads `AppCore.CancelRequested`. I leave that line as it is here, but whether `_g63` still exists under that name needs a look before I build. The read of `lineConverter._g2339` also keeps its current name in this file.

Behaviour must not move at all. ConvertObjectCreation still drops `new` before a call unless an initializer brace follows. ConvertArrayCreation still produces `[default] * size`, and it wraps the size in parentheses unless the size is an identifier, a dotted name or an int literal. ReplaceInitializer still turns `{ a, b }` into `[a, b]`. The null-forgiving check still depends on the previous non-space character and on WordsBeforeOperand. Because I only rename, the try/finally in the statement entry point still restores the previous in-block state after ConvertLine runs.

The existing conversion tests should pass without any change to their expectations, and that is the main check. To pin the rename down, I want cases that go through each renamed helper:
- `new Foo(x)` becomes `Foo(x)`, and `new Foo() { ... }` is left alone.
- `new int[n + 1]` becomes a multiplied list with parenthesised size.
- `new[] { 1, 2 }` becomes `[1, 2]`.
- `catch (Exception e)` becomes an except clause.
- A C#-style for loop containing `in` converts.
- `x!` followed by a member access is stripped and produces the null-forgiving note.

If all of these come out byte for byte as before, the rename is sound.